In SessionBatch, three public methods have names that do not match what they do. Clean takes snapshots, bad runs the share analysis, and AddNewFileName deletes old snapshots. Callers in the audit runner, the share analysis form and the tests read misleadingly, which makes the snapshot workflow hard to follow and easy to misuse. The methods should be renamed to describe their behaviour, with no change to what they do.

The doc comments already say what each method does. Clean takes the snapshots of the task's share paths, one file per server, all at one time. bad builds the share paths and node list through ShareHelper, honouring task.useAdminShares, and then calls Clean. AddNewFileName returns early when daysToKeep is zero or less, and otherwise drops snapshots of the same server older than that many days. I am renaming them TakeSnapshots, AnalyzeShares and DeleteOldSnapshots. Each body stays the same, and so does its signature apart from the name, including the static modifier on DeleteOldSnapshots. I am not changing behaviour, such as merging the deletion into TakeSnapshots, because that would change what callers do.

Every call site has to follow. FsAuditRunner calls Clean and then, for each local file name, AddNewFileName with iMonthsToSave times 31 days, or 0 when history is off. ShareAnalysisForm calls bad. The export and snapshot tests call bad too, and there are probably other callers I still need to find. The existing tests should keep passing unchanged apart from the new names, which shows that behaviour is preserved.